A breaker box placed in the player's apartment does nothing to that apartment's placed security doors when it is flipped. Flipping it off should close only those doors, and flipping it back on should reopen them. The building lockdown should not trigger. Right now the shutter feature just doesn't work.

The switch-state postfix only drives doors when the interactable's preset carries SpecialCase.consumerBreakerSC. The removal handler makes the same check before opening a door first. The part players actually place as a shutter breaker is flagged SpecialCase.Breaker, so the gate never passes. Our breakers still get lockdown suppression, but the doors never move. I'll switch both checks to Breaker. I'm not adding a second allowed flag, because the comment already says our other switches should only get lockdown suppression. Widening the gate would make them drive doors too. IsOurBreaker still keeps the building's own Breaker-flagged interactables out of this path. That needs a look, because those now share the flag.

A test should place a Breaker-flagged part and a door in the home, then flip the breaker off. Only that door should close. A building window and a neighbour's placed door should stay open, and the floor's alarmLockdown should stay false. Flipping the breaker on should reopen the door. A second test should confirm that placed parts stay out of the floor's and home's breaker registration and end up unlocked.